Several controls in Titanium.Controles are cluttered with casts that add nothing. The main window is cast to System.Windows.Window before Activate, a brush is cast to Brush, and search buttons are cast to Button for automation peers. These should be cleaned up without changing behaviour, so the code is easier to read.

In this file, the close handler activates the main window when the sender's window is owned by App.TelaPrincipal. The Closed handler for the dialog opened with ShowDialog also activates the main window, with no owner check. Both calls go through a cast to System.Windows.Window. The cast probably exists only because the type of App.TelaPrincipal was once unclear at the call site. The owner comparison right beside it already uses TelaPrincipal with no cast, and Activate is a Window member. So if TelaPrincipal is declared as a Window or a subclass, calling Activate on it directly is the same call. I should confirm that declaration in App before relying on it.

The matching spots elsewhere follow the same idea. GerenciadorCores.ForegroundInversa probably already returns a Brush. PesquisaButton probably derives from Button, so ButtonAutomationPeer accepts it without the cast. Neither assumption is verified yet, so I'll check both. The check is simply that everything still compiles and that focus still returns to the main window after a detail or dialog closes.